The first destination text box on the G40 form reacts to key presses through G21's handler, not its own. Its keyboard behaviour is therefore tied to another form's box. Each form's box should run its own key handler so that its behaviour is correct and independent.

Right now G40DestinationTextBox1 has its TextChanged event wired to G40DestinationTextBox1_TextChanged, but its KeyDown event is wired to G21DestinationTextBox1_KeyDown. This is probably a copy-and-paste leftover from when the G40 form was cloned from the G21 one. As a result, any key handling the G40 box needs runs through G21's method. The same mistake appears in the sibling forms (G22–G24, G33–G39, and the G10/G11/G15 boxes that point at G01's handler), so I am fixing them together. I will point G40's KeyDown at G40DestinationTextBox1_KeyDown, matching the naming already used for its TextChanged handler.

The designer only wires the event. A matching G40DestinationTextBox1_KeyDown method must exist in the form's code, or the build breaks, so I still need to check for it. If G21's handler touches G21-specific controls, the new one should use G40's own controls. A test should press keys in G40DestinationTextBox1 and confirm that only G40's fields respond.